Loading music rank data fails when the server sends a rank entry without a country. The total ranking and the three per-stage rank lists all call ToUpper on each entry's Country string, so one entry with a null country throws and aborts building the whole rank table. The ranking popups and the main stage's total-rank display break the same way. A missing country should not stop the rankings from loading. Such an entry should still appear, with no country set, so players can see every ranking even when some profiles have no country.

Right now MusicRankTable fills each musicRank entry from the server's rank lists: Total_rank_list, Rank_list1, Rank_list2 and Rank_list3. For the country it upper-cases the Country string and passes it to TsUtil.StringToEnum<eCountry>, because enum names match by exact string. The existing comment even says a null Country throws at that point. A NullReferenceException inside the loop means the current entry never reaches cMusicRankData.listMusicRank, and probably the rest of the table load is lost as well. The same pattern sits in four nearly identical blocks, so all four need fixing.

The cause is that the server can send a rank row without a country, and the client assumes one is always there. I want to test Country for null at each site. A null goes to eCountry.NONE. Anything else goes through ToUpper and StringToEnum exactly as it does now. I could wrap the whole assignment in a try/catch, but that would also hide real parse problems. I could instead change StringToEnum itself, but it is a shared utility with other callers, and I don't want to change its behaviour for everyone. eCountry.NONE already exists as the "no country" value, so an entry mapped to it is still added to the list and still shows its rank, id, nickname and score. I'm writing the check inline, repeated in each block, to keep this fix local. I'm also updating the comment on the first block so it says a null Country becomes NONE instead of throwing.

Edge cases: an empty string is not null, so it still goes to StringToEnum, and whatever that does with an unknown name is unchanged here. That probably deserves a separate look. A country code the enum doesn't know also keeps its current path.

The same null dereference exists elsewhere. The individual and masters ranking popups both call ToUpper on U_country before GetCountryData, so they get the same guard, and a NONE entry probably has no country data, so the existing null check skips that row. MainPage_MainStage's total-rank display should go through TourUtils.GetCountry, and I need to check that this helper treats null the same way. A test should load a rank response where one entry in each of the four lists has a null Country. It should confirm that the load completes, that the entry is in listMusicRank with eCountryType NONE, and that entries with a valid country still convert as before.